Three problems on the main menu and character select need fixing. The outline that marks the selected button does not reliably appear on the main menu, the options screen or the quit confirmation. It should stay on the current selection, and it should also show while a transition blocks input. On character select, when player two has joined from the menu but player one has not, touching a character throws an error instead of letting player one join. Player one should then be waited for. Selection must also never end while nobody is ready.

Right now `InputControl` turns off `mainMenuBtnOutline`, `quitConfirmationOutline` and every entry of `optionElementOutline` at the top of every call. When `canSendInputs` is false it returns straight after that, so during tweens and fades the outlines are always hidden. Whatever later code turns them back on needs a look. Rather than reset and then re-enable, I want to set each outline directly from state. The main menu outline shows only when `currentScreen` is `MainMenu`. The quit outline shows only on `QuitConfirmation`. An option outline shows only on `Options`, and only for the element at `optionsCurrentId`. This state is correct whether or not input is read, so the early return can stay as it is. The comment there should say the outlines are "set", not "hidden".

On character select, the touch path calls `FindIndexAvailable` and then, on a real move, plays "Idle" on `selectableCharacters[lastPlayerIndex].playerPreview`. When player one has not joined, `lastPlayerIndex` is -1, so that index goes out of range. Just skipping the -1 case would avoid the crash, but player one would then never be counted. In that case selection could end as soon as player two is ready. So when `lastPlayerIndex` is -1, I treat the touch as player one joining and increment `numberPlayersInGame`.

The ready check is `countReady >= numberPlayersInGame`, which is true when both values are 0. The code then calls `Substring` with length -1 on an empty `charsDescription`. Requiring `countReady > 0` prevents this.

Tests should check these cases. The outline should be visible on the menu and follow the stick down. The options outlines should swap between sfx and bgm. The quit outline should appear on quit. Player two should join from the menu, then player one by touching Juras, getting index 0 with no exceptions. After both are ready, the fight scene should load exactly once, with the correct master player ids.